Several rough edges in the AVR Terminal show up together. The TCP gateway sends its text to telnet clients as UTF-16 big-endian, so plain clients see garbage between the characters. When a client drops without typing "quit", the server never notices and keeps treating the client as connected. A bad IP or port when starting the server, or a serial port that cannot be opened, leaves the UI in a wrong state. In the serial case it still reports "Connected". The Stop button is also enabled before any server runs. The app should handle each of these cleanly.

Today SendToSocket encodes every message with Encoding.BigEndianUnicode, but the receive side decodes incoming bytes with Encoding.ASCII. A telnet client expects single-byte text, so the greeting and the replies reach it with a zero byte before each character. The fix is to send with Encoding.ASCII so both directions match. The test helper that reads the gateway's output decodes UTF-16 big-endian today, so it has to switch to ASCII as well.

The client handler loops until the received text contains "quit". Its inner loop keeps calling sock.Receive until a newline arrives. When the peer closes the connection, Receive returns 0 bytes every time, so the inner loop spins forever and bTCPClientConnected stays true. I'll declare bytesRead outside both loops and start it at 1 so the first pass runs. Both loop conditions will then also require bytesRead > 0, so a closed connection ends the session. I'll clear bTCPClientConnected before the farewell send and the Shutdown, not after them. A send to a peer that is already gone can probably throw, and the flag should not depend on that call succeeding. A send that fails there still ends the thread with an exception, so that part still needs a look.

The server thread binds with IPAddress.Parse and Int32.Parse on the toolbar text. A value such as "23x" throws on the worker thread, and the form is left showing it as running. I'll wrap the bind in a try/catch. On failure, BeginInvoke onto the UI thread, call the existing toolStopTCP_Click handler so the UI goes back to offline through the one path that already does that, then show "Problem starting server: " plus the message. Reusing the stop handler keeps the reset logic in one place. It probably touches the socket that was created but never bound, and I still need to check that it tolerates this. The same thread also sets "Waiting connections." on the status bar directly, which crosses threads. I'll route that through Invoke using ServerUpdateConsoleDelegate, since SetStatusBarText has the matching shape.

On the serial side, OpenComPort catches only IOException around serialPort.Open. A missing device may raise something else, such as UnauthorizedAccessException. Even when the exception is caught, execution falls through and flips the connect and disconnect buttons as though the port opened. I'll catch Exception, show the message, and return before the button triggers run. The connect click handler then writes "Connected @" plus the baud rate whatever happened. I'll make that text depend on serialPort.IsOpen and show "Not connected..." otherwise.

toolStopTCP should also start disabled in the constructor, next to the connect and disconnect buttons, so Stop can't be pressed before Start.

The tests should cover each of these. Stop is disabled at startup. Starting with port "23x" shows a message beginning "Problem starting server: ", and afterwards the state reads "Offline" with Start enabled again. A client that closes its socket without sending quit makes bTCPClientConnected go false. Opening a nonexistent COM port shows "Problem opening serial port: ", the main status says "Not connected...", and the connect button stays enabled.